This DTO layer that shapes test results for the web side has fallen out of step with the engine's vocabulary. The daily-loss mode, fill reasons, entry kinds and account-layer trade fates have been renamed or regrouped elsewhere, and other callers already use the new terms. This file still refers to the old ones, so it no longer builds and the project won't compile. It should use the current names while reporting exactly what it reported before. The JSON it produces should keep the same fields, so the front end and saved results still read correctly.

This file maps engine results to plain objects for the UI. It asks whether a run used the firm's intraday daily limit through `DailyLossMode.Intraday`. It tells maker entries and limit fills apart with `FillReason.LimitOrder` and `EntryKind.Passive`, counts stop exits by `FillReason.StopLoss`, and buckets account-layer trades by `LayerFate` values such as Passed, Breached, Stopped, AfterTarget, NotTaken and Unfinished. The account-check command now uses `DailyLossMode.Strict` and `Research`, `AttemptEnd.InterruptedByData`, and `LayerFate.CutAtDailyLimit`, `CutAtMaxLoss` and `Unknown`. So the enums have been reworked and this file is the one still on the old words.

The daily-loss flag is simple. The mode that enforces the limit inside the replay is now `Strict`, so both `Daily` and `FirmDailyLimit` compare against it. Stop exits become `FillReason.Stop`.

The fills need more care. The fill reason no longer says what kind of order filled. A fill is an `Entry`, and the order type lives on `EntryKind`, where the passive kind is now `Limit`. `MakerEntry` therefore checks `Reason == Entry` and `EntryKind == Limit`, and keeps the existing commission test unchanged. The limit-fill counter used to test only the old reason. It now needs the same pair of conditions, because `Entry` alone would also count market entries. I considered a shared helper for "limit entry". `MakerEntry` already adds the commission condition, though, so I'll inline the two checks for the counter and keep the change small.

For the fates, I'll keep the JSON keys (Passed, Breached, Stopped, AfterTarget, NotTaken, Unfinished) exactly as they are. Renaming them would break whatever reads this object. Only the enum member behind each key changes. Passed maps to `Taken`, Breached to `CutAtMaxLoss`, Stopped to `CutAtDailyLimit`, AfterTarget to `NotPlayed`, NotTaken to `Blocked` and Unfinished to `Unknown`. The risk is a silent swap, for example putting daily-limit cuts under Breached. The account-check report's wording (daily limit, breach, unknown) confirms the meaning of three of these. The other three I match by sense: a trade taken, not played after the goal, and blocked from entry. Those are worth a second look against the enum's doc comments. Renaming the output keys to the new terms would be tidier, but it belongs to a separate change together with the front end.

Other code probably still uses the old names: the web Lab, other reports and tests. A project-wide search for the retired members is needed, though the compiler will point at them anyway. Persisted run records that store the fill reason as a string or number may also need a look, since an enum renumbering could change what older records decode to.

Tests should pin down three things. First, `MakerEntry` counts a limit entry whose commission is below the taker-fee estimate and rejects one at or above it, matching the documented example where 0.2 counts and 0.5 does not; a market entry must not count either way. Second, the limit-fill count includes only limit entries and no exits. Third, a run with known account outcomes produces the expected number in each fate key, with `Daily` and `FirmDailyLimit` true only under the strict mode.